When a command targets a tile by name (for example "click Tap Tile"), it always picks the lowest matching tile on screen, even if that tile was already tapped or is being held. Repeated commands then hit a used tile again instead of the next one, so scripted play stalls. The command should move on to the next untouched tile, the way a finger would.

Today `Lowest` orders the candidates only by `transform.position.y` and returns the first. A tapped tile stays active while it scrolls off, so it remains the lowest match. The next "click Tap Tile" lands on it again rather than on the fresh tile above. The test helpers choose the next tile by skipping `Cube.isClicked`, so the example commands have to agree with them. I could filter tapped tiles out completely, but that would leave a command with nothing to hit when only used tiles remain. So I sort the untaken tiles first and keep the y order within each group.

A candidate is often a child, such as a button or image inside the tile, so I walk up the parents. I take the topmost `Cube`, because that is the tile. If there is no Cube ancestor, the candidate counts as not taken. A test should check that repeated taps move up through successive tiles and that a held slide tile is passed over.